The playback test is unreliable and pins the wrong step sequence. It samples the time display after each event pump, so steps that happen close together get missed. Its expected steps for channel chA leave out the step after the last keyframe, and it never checks that playback really waits between steps or that time ends at 0. I want the test to see every step and check those things.

Right now the test clicks btnPlay and then loops on Application.DoEvents plus a 1 ms sleep for up to 10 seconds. Each time round it compares time() with the last value it saw and logs the time and the led0 and led2 colours when that value has moved. If numTime changes twice within one DoEvents pump, the loop only sees the later value. The expected list "20, 40, 0" probably reflects exactly that gap: the step to 60, which lands right before the wrap to 0, gets swallowed. A shorter sleep would not fix this, because the race is inside a single pump.

So I will hook numTime.ValueChanged directly and log each value along with the colours at that moment. Form1 subscribes to that event first, so its handler has probably already updated the colours by the time mine runs. I will say this in a comment, because the colour assertions depend on it. The expected sequence becomes 20, 40, 60, 0, with the step at 60 still showing the keyframe-40 colours. The initial value is not logged, because only changes fire the event. With a cycle time of 20 ms between steps, three steps should take at least 60 ms, so I check the stopwatch for that. I also check that time() ends at "0" and that the controls are enabled again.